The PL/pgSQL parser is one partial class spread over many files, and those files no longer agree with each other or with the rest of the code. This part still points at the old `Devart.SytaTor` namespaces. Each part uses a different name for the recovery mode that turns on look-ahead confirmation and synpred cache clearing: `List`, `Extended`, `Runtime` or `SuggestSpecificKeyword`. Several parts also declare the same empty phrase array. I want every part to build as a single class under the `Devart.DbForge` namespaces. Error recovery should then switch on for one recovery mode everywhere, so the class compiles and the parser behaves consistently.

Today this part of `PlPgSqlParser` imports `Devart.SytaTor.LanguageService.PgSql`. Every recovery check in it is written as `base.recoveryMode` or `recoveryMode` `== global::Devart.SytaTor.SyntaxErrorRecoveryMode.List`. That covers the decisions for alt252, alt253, alt254 and alt256, where a non-matching token triggers `ConfirmLookAheadTokens(-1, true)`. It also covers the finally blocks that call `synpredHelper.Clear(backtracking)` when `backtracking == 0`. The other parts of the same class compare against `Extended`, `Runtime` or `SuggestSpecificKeyword` and import from `Devart.SytaTor` or `Devart.DbForge`. As one class this cannot hold together. The `SytaTor` references have to resolve somewhere, and even if they did, the same logical switch would be spelled four ways across the files.

The fix is to pick a single mode name and use it in every part. I'm standardising on `SyntaxErrorRecoveryMode.Full`, written without the `global::` prefix, so it resolves through the usings like the rest of the class. I also swap the PgSql using over to `Devart.DbForge.LanguageService.PgSql`. Every part gets the same combined using line at the top, covering the DbForge namespaces, `Devart.Shell`, `Antlr.Runtime`, `Antlr.Runtime.Collections` and `System`. That gives the files one shared import set instead of each one hand-tuning its own. I could have kept each file's own set and only patched the names, but then the files would drift apart again.

Duplicate usings are a side effect. In this file `Antlr.Runtime` and the PgSql namespace now appear twice. C# treats a repeated using directive as a warning, not an error, so I'll accept that for now. Pruning the old per-file lines is safe to do later.

`PHRASE_ARRAY_EMPTY` is declared uninitialised here and in other parts. One part declares it with `new int[][] {}`. Across partial declarations of one class, the same field name declared more than once will not compile. I'm dropping the declaration from every part I touch. Code still uses the name, so I need to confirm where it is provided afterwards, probably `PgSqlParserBase` or a shared part. I also need to check that any static initialiser assigning it still compiles.

A few more things need to move at the same time. One part wraps its code in `namespace Devart.DbForge.LanguageService.PgSql`. That wrapper comes off, so all parts end up in the same namespace, matching the parts that have none. Another part uses `VisibilityState.Invisible`, which changes to `Hidden`. Both `Full` and `Hidden` need to exist on their enums, and any part not yet converted must be brought in line, or the build will still break. The comment above the first synpred-clearing block still says the cache is cleared "only in List recovery mode". That wording is stale and probably deserves an update to match.

Behaviourally the logic keeps the same shape, only keyed on one mode. In `Full` mode, a prediction that finds no matching look-ahead calls `ConfirmLookAheadTokens`. The synpred cache is cleared only when `backtracking` is 0, so speculation in nested predictions keeps its results. For tests, I want the class to compile with all parts together. Parsing an enum type definition and a rollback statement in `Full` mode should produce the same trees as before. In other modes, `ConfirmLookAheadTokens` and `synpredHelper.Clear` should not be called. Clearing should never happen while `backtracking` is above zero. A `SourceChangedException` thrown during clearing should be absorbed rather than replacing the original exception, as the existing try/catch intends.